The shape drawn from the 43-point list, a top rectangle plus the body outline, shows a stray diagonal stroke running from the rectangle's corner at (335, 50) to the body's first point at (706, 444). It is not part of either outline and spoils the drawing. The rectangle and the body should each be filled and stroked as their own closed outline. The fill should look the same as today, including leaving any overlap between the two regions unfilled.

Right now the code puts the rectangle (points 0 to 4) and the body (points 5 to 42) into one PointF array and passes it to a single g.FillPolygon with FillMode.Alternate, followed by g.DrawPolygon. For the fill, the jump from point 4 to point 5 and the closing edge from point 42 back to point 0 run along the same line, so they enclose no area and the fill is fine. DrawPolygon is different. It strokes every edge, so the line from (335, 50) to (706, 444) is drawn with the thin pen in both directions. The existing comment says the joining edge "has no area", and that holds for the fill: it only matters for the stroke. The later DrawLines pass over points 5 to 42 avoids the problem only because it skips the rectangle.

I want to keep the single point list, since the rest of the method builds it that way. The fill and the stroke should treat the rectangle and the body as two separate closed figures. I'll replace the FillPolygon/DrawPolygon pair with two small helpers, FillFigures and DrawFigures, that split the array at point 5. The fill still has to use the current _fm (Alternate) across both figures together, probably through one path holding both figures. Filling each piece on its own would fill the overlap twice instead of leaving it empty, and that would break the behaviour the comment above describes. The order stays as it is, fill first and then the thin edge, so the edge stays on top.

Point 4 repeats point 0 and point 42 repeats point 5, so each figure already closes on its own first point. Closing a figure again adds no extra edge. I'll rewrite the comments that describe the joining edge. A rendering test should check that no stroke pixels lie along the diagonal between those two points. It should also check that both outlines are still stroked and that the overlap, if any, stays unfilled.